The legend box code for intensity layers reads the layer's title through a field on the title item called `rbnaw`. The name says nothing about what the field holds, and the same opaque name shows up wherever an intensity layer's title, palette and units go into the legend or scale. The wanted outcome is that every place that passes an intensity layer's title into legend rendering refers to that title under a name that says what it is. Rendering behaviour must not change. Without this, the legend code is hard to read and to maintain.

In this file, both legend paths for a `PersistentSeriesRenderingIntensityLayer` take `intensityLayer.m_titleItem.rbnaw` as the title argument. One path is the compact one through `AddSurfaceTitleCompact`, the other goes through `rbkck`. Each passes it alongside `m_palette`, `m_strUnitsText`, the title font, the text width and the layout origins. The field's name is unclear, while its neighbours follow the readable `m_` convention. This one access is the odd one out among the arguments, which are otherwise readable.

The cause is simply the field's name on the title item type. That field is being renamed to `m_titleInternal`. I expect the existing reference to stop compiling once the rename lands, so every reader has to move to the new name at the same time. I'm choosing a plain rename over wrapping the field in a property or accessor. A rename keeps these call sites exactly as they are in shape, every argument in the same position. It is also the same pattern other members get in the same pass, such as `rbgxg` becoming `m_rectFTextMeasured` and `rbpae`/`rbpaf` becoming `m_listaDDArea`/`m_listaIsAreaHole`. A new accessor would add indirection that no caller needs.

Behaviour has to stay identical. Both call sites only read the value and hand it on, and nothing else in either call changes. There are no edge cases that come from the value itself. A null title, for example, reaches the callees exactly as it did before. The one thing that needs care is that I don't touch the neighbouring arguments, the `ref` layout origins, or the trailing boolean `true` on the compact call. It's easy to disturb those when editing these very long lines.

Other readers need the same update. A second legend file has matching `AddSurfaceTitleCompact` and `rbkck` calls that take `layer.m_titleItem.rbnaw`. The class `taweo` assigns `title` from the same field before deciding whether to show the scale. I still need to search the whole project for any remaining uses of `rbnaw`, including any writers of the field and anything that reflects over or serialises it by name. A serialised name change could affect saved chart state, so that part still needs a check.

For testing, the compiler catches any missed reference. Beyond that, a legend test should confirm the rendered output is unchanged. I'd set a known title on an intensity layer and render the legend box in both the compact and the vertical layout. Then I'd assert that the legend title text matches the layer's title. If there is a scale path that shows the palette with its units, I'd check that it still picks up the same title and units as before.